The project test fixture leaves process-wide state behind after it cleans up. The tests swap in their own partner implementation and their own MDI main window, and neither is put back when the fixture is torn down. Later tests in the same run then inherit these test substitutes and can fail or act strangely depending on run order. Teardown should restore both to what they were before the fixture started.

In ProjectTests, teardown disposes the forms it opened and the Host, then deletes the partner's project items, team and recipient rows, the SYSTEM_Kontakty row and the admin's PROJECT_Events. It does nothing about the shared singletons. The fixture probably swaps Core.NETCore.Partneri.Partner (through SetNew) and Ixleza.Controls.UI.MDIForm for test doubles somewhere in setup or in the tests, though that still needs a check. Those are static, so the substitutes outlive the fixture. The simplest fix that doesn't depend on knowing exactly where they get swapped is to capture both values when the fixture is constructed. That means Partner.GetNew into a readonly field and UI.MDIForm into another. Teardown then writes them back.

Capturing at construction only works if field initializers run before any test replaces them. Since they are instance field initializers, they should. The restore has to come after Host.Dispose, so the host doesn't shut down against the original window, and before the SQL cleanup. A test should check that after teardown both Partner.GetNew and UI.MDIForm match the pre-fixture values.